In the loop that gathers linked Revit models, the local variable holding each model's data is called `data1`. That name says nothing about what the variable holds, so the loop is harder to read and maintain. It should get a descriptive name, and behaviour must stay the same.

For each linked document the loop builds a LinkedModelData from linkedDoc and info. It then walks initialInstancesList, and for every link whose Name starts with the info name followed by " : ", it calls AddLinkedModelInstance with that link's name and transform. After the walk it adds the object to result. The local is named `data1`. The trailing digit hints at a numbering scheme that doesn't exist, and nearby names like info, linkedDoc and revitLink are all descriptive, so `data1` stands out.

I'll rename it to `linkedModelData` so it matches its type. It is scoped to this block and used in exactly three places: the constructor assignment, the AddLinkedModelInstance call and the result.Add call. All three have to change together, and nothing outside the block can reference it. No logic changes, so a test isn't really needed. The existing behaviour, collecting matching instances per link, should still pass unchanged.